Every manager access in the UI scripts goes through the wordy generic wrapper, as in Singleton<UserPreferences>.instance. This is noisy and harder to read. Callers should write the manager's own name directly, for example UserPreferences.instance or AudioController.instance, and behaviour must stay exactly the same.

Right now SkinGridElement reaches UserPreferences and AudioController through Singleton<T>.instance. Its panel siblings reach BackManager, SkinsManager, LanguageController and Globals the same way. Each call spells out the generic wrapper, and that crowds lines like the SetSkin/Save pair in SetAsInUseSkin. I want each manager to expose its own instance so callers write UserPreferences.instance and so on. I'm not adding a helper or a local cache at each call site, because a per-type accessor removes the noise everywhere in one stroke.

This only works if every manager type actually has a static instance member that returns the same object the generic wrapper did. I still need to check how each one is declared and change those declarations too. The rewrite is purely mechanical: calls stay in the same order, OnButtonPressed still plays "snd_button" first, and SetAsInUseSkin still saves before refreshing the preview. Tests should confirm that selecting or buying a skin still persists it and plays the sound.